The leave-set confirmation dialog's option names no longer fit how the options are presented. The enum that holds the user's choice has been renamed to Save, Discard and SaveAsNew, so the configuration editor still uses the old names. It needs to use the new ones, with each choice doing exactly what it does today: save the set, discard the changes, or save it as a new set.

When the user leaves a set, the configuration editor builds a LeaveSetConfirmationContext from the top set's state (whether it is new, force-load type and root), whether the active set category is shareable, plus whether we are outside the editor. It preselects the save option in that context, raises the confirmation dialog, and then switches on context.Option. Discard runs the discard path and its exception handling. Save sets isCancelled from DoSaveConfiguration. Save-as sets it from DoPrepareSaveAsSetInConfiguration. The LeaveSetOption members are being renamed, with SaveChanges becoming Save, DiscardChanges becoming Discard and SaveAs becoming SaveAsNew. That breaks every reference here. The fix is to rename the preselected default and the three case labels and to leave the branch bodies untouched.

I am renaming rather than adding aliases to the enum. Duplicate values would make the switch ambiguous and keep the old names alive. The default must still be the save option, so the comment about SaveChanges being preselected is now stale and should be updated too. Other users of LeaveSetOption, probably the dialog's view model and its bindings, still need a look so that nothing refers to the old names. A test should confirm that save is preselected and that each option calls the same save, discard or save-as path as before.